In the panel's node list area, the list view starts too high and crowds or overlaps the controls stacked above it. It should start lower so those controls are fully visible and usable, while its bottom edge stays where it is now.

Right now listView_PanelNode sits at x 0, y 108 and is 113 wide by 134 tall, so its bottom edge is at 242. Whatever sits above it in the panel probably needs more vertical room than the list leaves it. The list's top edge cuts into that space, which is why the upper controls look clipped or covered. I want the list's top at y 134 instead of 108. To keep the bottom edge at 242, the height has to shrink from 134 to 108 by the same amount.

I am only changing Location and Size in the designer code. I am not switching to docking or anchoring, because the rest of the layout is absolute and I don't want to disturb it. Width, TabIndex, HeaderStyle and the Details view all stay as they are. The listView_PanelNode_Resize handler still fires when the size changes. It probably adjusts the single column, and it should cope with the shorter list, but I should check that. When testing, I should open the form and confirm three things: nothing overlaps above the list, its bottom still lines up with what sits below it, and the column still fills the width.